When the main window opens, the app neither registers this machine's installed printers with the server nor checks whether a newer version exists. Users have to update by hand and cannot see how a download is going. On startup the app should record the printers and offer any available update. If the user accepts, the form should show download progress and apply the update only after the download is verified.

The designer file lays out MainForm with a title label and lstIslemler, the log list, which sits at (35, 80) and is 440 by 305. Below it come the settings and preview buttons and a bottom line panel. Nothing on the form can show a long-running download. The load handler is gaining async printer registration and an update check that downloads a zip with a percentage callback, so the form needs somewhere to show that percentage. A modal progress dialog would be more plumbing than needed. A status line in the list would spam entries. A slim bar under the list is simpler, and the list already has IntegralHeight off, so it can shrink by exactly 20 pixels to 285 high.

I'll add prgGuncelleme at (35, 372), 440 by 18, so it lines up with the list and starts inside the height the list gives up. It gets TabIndex 5, starts with Visible false, and gets registered in Controls. The load code sets its Value to 0 and makes it visible only after the user agrees to update. The callback writes yuzde straight into Value, so the percentages probably need to stay within 0 to 100 and be raised on the UI thread. That still needs a check in UpdateService. A test should show that the list still fills with its log lines after the resize. The test code drives the download through a plain list callback and does not touch the bar directly.